The battle test for bush hiding does not reflect how a real client moves. Today it fires eight movement packets at once, which is not what the app sends. That hides problems in how remote players appear to others: where they end up after stopping, whether they drift, and whether they show or hide correctly when they go into or out of a bush. The test should model a real player. She taps into the bush, walks out, and walks back in. The observer must see her at the exact place she stops, hidden with her health bar only while she is in the bush.

The current scenario has Bea send eight "msPk" packets back to back with rotation 3.1416 and multiplier 2. It then steps until `other.isBushHide` becomes true and checks three things: the hide flag, an x within the -48..-42 range, and a zero health-bar alpha. That only shows a burst of packets can push a remote robot somewhere into a bush. It says nothing about the cadence the app really uses, about position corrections, or about leaving a bush. The range check is also loose enough to hide drift between where Bea thinks she is and where Kai draws her.

I want the test to reproduce the client's MovementSystem timing. A turn is ten fixed steps, `Time.fixedDeltaTime * 10`. A "msPk" goes out every turn the stick is held, plus one repeat on the turn after release. An "msSp" position sync goes out every fifth turn, about once a second, carrying the last sent sequence number. Bea's expected x is advanced by `robo.speed * turn * speedNormalMultiplier * movementSpd` along `MovementSystem.RotToDir(rot)` for each held turn. The rotation comes from `MovementSystem.DirToRot`, so I'm not hardcoding pi. The sender runs on a background task with real sleeps while the harness steps the server and client with `h.StepUntil(... , 30)`. That keeps the packet timing realistic, which a plain loop cannot do. Each walk ends with ten idle turns so that at least two syncs land while she stands. After that I step another 0.5 and assert the hide flag, the alpha as 0 or 1, and x and z within one decimal.

The three walks cover the edge cases. The first is seven taps spaced three turns apart: short bursts with stops in between, where repeated stop packets and syncs could make her overshoot or snap back. The second is seven held turns to the right, out of the bush, which must unhide her and restore the alpha to 1. The third is seven held turns back in. The x assertion is exact to one decimal rather than a range, so any lag or extrapolation error between client and server shows up.

Passing this probably needs fixes elsewhere: in how the client interpolates or applies "msPk" and "msSp" for remote players, and in how bush-hide state is recomputed on exit. I'll have to look at those paths. The test needs `System.Threading` and `System.Threading.Tasks` imports.